The date/time visual element, along with the alarm, window-control and other elements, calls shared focus helpers on Visuelembase that have opaque names: Bp, which compares input state against the element's position, and Bq, which registers a focused rectangle at a given level. Readers have to go back to the helper bodies or to nearby comments to learn what each call does. The helpers should carry names that say what they do, and every caller should use those names. Focus behaviour and return values must not change.

In the date/time element's input handler, a ShouldRedraw check comes first and then Visuelembase.Bp(ux, uy, ada, adb, adc). If Bp returns false, the element takes focus. It calls Bq with the surrounding rectangle at level adc, sets uy.Element to this, searches for the first cell in rku with rnu equal to 1, and calls Bq again with that cell's rectangle at adc+1. Later, when status equals LevelZero or LevelFive, the same two-level Bq sequence runs. This time the inner rectangle comes from rku or, when arrowSelected is set, from rlw, and the state arguments are 1,1 instead of 0,0. Nothing in the code fails. The problem is that Bp and Bq say nothing about their purpose. Bp reports whether the incoming state matches the element's own, and Bq records the focused item. I want to rename them to StatesEqual and SetFocusedItem.

A thin alias in Visuelembase that keeps the old names alive would be the smaller change, but I don't want two names for one operation. These generated element classes all reach the helpers through their own globals accessor (__glob, globals, __GlobVarAccess, GF). So the rename has to be done in Visuelembase and in every caller in the same change, and the build catches any caller that is missed. In the same pass, Gi, which Uqs uses to read the visualisation mode, becomes GetVisuMode.

Only the names change. In this file the arguments are the same: this.Data, uy, the rectangle cast to cmpvisuhandler.VisuRectangle, the state pair, and the short level adc or (short)(adc + 1). The call order relative to uy.Element = this stays the same, and so do the returned status masks (LevelZero & 4294967295L, and status & 4294967295L). One ordering detail matters. In the LevelZero/LevelFive block here, uy.Element is assigned between the two calls, as it is in the alarm element, and it must stay there. In the wincontrols file the assignment comes before the first call in one path. That ordering has to be kept as it is.

The rename also has to reach callers outside the element handlers. The wincontrols code assigns the return value of the first Bq call to adq. Uqs calls Bq from an animation path with Data.InputData.Animation as the second argument. Several comments refer to Bp and Bq by name ("Bp failed, so the element takes focus…", "The whole element area goes to Bq first"). Those comments should probably be updated so they don't point at names that no longer exist.

A test should drive the date/time element through both focus paths. The first is the path where the state comparison fails: focus should be registered on the whole element and then on the first cell with rnu equal to 1, at adc+1. The second is the LevelZero/LevelFive path, tried once with arrowSelected cleared and once with it set, to confirm the inner rectangle switches from rku to rlw. The focus records and the returned values should match what the handler produces under the old names.